The app-server connection API uses opaque parameter and field names: valueA and valueB in Set_Appserver, in the COM interface IKAcPautl, and in the ServiceWrapper constructor. Callers can't tell which argument is the host and which is the TCP port without reading a comment inside ServiceWrapper. The names should say what they hold, so calls are self-documenting and mix-ups between host and port are less likely.

Set_Appserver currently stores valueA and valueB in g_valueA and g_valueB. It then builds a ServiceWrapper<IKAcPautlWCF> from them and takes its Channel. InicializaServer later reconnects with the stored pair before calling ProgramLogin. The only place the meaning is written down is a comment in ServiceWrapper: valueA is the host and valueB is the TCP port. The two are joined into a net.tcp:// endpoint address, with the host also being the name the TLS certificate is checked against. Since both are strings, swapping them compiles without complaint. Clear names are the cheapest guard against that.

I rename the parameters and fields to host and port in IKAcPautl, the implementing class, g_host/g_port, and the ServiceWrapper constructor. Once the names carry the meaning, the explanatory comment in ServiceWrapper is redundant and can go. I keep the types as strings rather than turning port into an int. That would change the COM-visible signature under the fixed Guid and break existing callers. Parameter names aren't part of positional COM or C# calls, so behaviour stays the same. Callers that use named arguments would need a look, though. No new test is needed beyond confirming the endpoint address is still built as host, then colon, then port.